When a sound is played from StorageManager without an explicit fade-in or fade-out, it currently takes the cue fade defaults. The sound fade defaults should apply instead, so that configuring sound fades actually affects playback and cue settings no longer leak into sounds.

Right now PlaySound in StorageManager forwards to serverOperations.PlaySound. For the loop it falls back to DefaultSoundLoop. For the two fade durations it resolves them through GetMilliseconds, but with DefaultCueFadeInDurationMS and DefaultCueFadeOutDurationMS as the fallbacks. This looks like a copy-paste slip from the cue path. A caller who passes null for a fade therefore gets the cue value, and any separately configured sound fade is silently ignored. The fix is to point those two fallbacks at DefaultSoundFadeInDurationMS and DefaultSoundFadeOutDurationMS, which makes them consistent with the loop default. Explicit durations still win, and speakers, startPos and isToggle pass through unchanged.

Other changes around this (InternalPlaySound becoming internal, and the local server operations being registered in WebStartup) are probably there so the playback path can be exercised. A test should set the sound and cue fade defaults to different values, call PlaySound with null fades, and assert that the sound values reach serverOperations. A second case should check that explicit fades still pass through.